Watching the reward ad for free coins in the shop undoes other progress. A pack bought while the ad flow is open disappears, along with its coins and ad removal. Sound is also forced back on afterwards even when the player turned it off. Both should survive the ad.

In the reward-ad path in BTUITools, the account is read before the ad starts. The finish callback then stamps LastADCoinTime on that snapshot and writes it back with UpdateData. Anything saved in between gets overwritten, such as a shop pack paid through UnityPurchasing, which adds money and probably sets RemoveAd. The callback also sets AudioListener.volume to 0.75 unconditionally. LandWnd and ResultPage do the same. I'll re-read the account with GetAccount just before stamping the time, rather than trying to merge fields. For sound, I'll call MainWnd.UpdateSound() in all three places so the player's setting is reapplied. Hard-coding a check in each spot would duplicate what it probably already does.

The shop test should buy pack 2 and then switch the sound pref off (the test sets "IsOpen" to 1). After the ad, it checks money equals the paid amount plus 100, RemoveAd is still true, and the volume is 0. A second click during the cooldown must not add coins.